The option dialog still refers to enum members by names that are being retired. The shared enums now use one consistent naming style across the UI code: language codes such as ko, en, ja, zh, tw and pt; PascalCase dialog and answer values such as YesNo and Yes; and widget types named after their concrete dialog or popup. Until the option dialog uses the new names it will not build alongside the other screens. It must keep its current behaviour: the same language and voice lists in the same order, the Korean-only rules, the hidden private-info button for Chinese builds, and the server-change confirmation.

Today the option dialog uses the old enum spellings throughout. Awake registers itself as UIWidgetType.Option. The private-info button hides when DefaultLanguage.Lang is LangType.TW or LangType.CN. Menu units flagged UseOnlyInKorean show only when CurrentLanguageTextType is LangType.Korean. The text language list is built from Korean, English, Japanese, CN, TW, ES, FR, DE, IT, RU and BR. The voice list adds Korean, English and Japanese, and adds CN only when OptionConst.SupportChineseVoice allows it. The server-change confirmation uses DialogType.YESNO and checks for DialogAnswerType.YES. The balloon guide popup is fetched in two places, Close and the balloon toggle, through Corgi.UI.UIWidgetType.OptionBalloonGuide.

The need comes from the rename of the shared enums. Other screens were written against yet another set of spellings, such as LangType.KOREAN, DialogType.YES_NO and ONLY_OK, so the old names were not even consistent between files. The enums are being normalised. Languages become lowercase codes. Dialog types become YesNo and OKOnly, and answers become Yes. Widget types name the concrete class, so this dialog is OptionDialog and the balloon guide is OptionBalloonGuidePopup. The widget enum is also now reached as Corgi.UIWidgetType rather than through Corgi.UI, so the two fully qualified lookups need the new path. Once the enums change, this file stops compiling until every reference is updated.

I am doing a straight rename rather than adding aliases or obsolete members to keep the old names alive. The enums are touched in many files at once, and aliases would keep two spellings in circulation, which is the inconsistency being removed. Each old member maps to exactly one new member. The only non-obvious pairs are CN to zh, TW to tw, and BR to pt, where Brazilian Portuguese is represented by the pt code. I also need to check that OptionConst.GetLangVoiceString and SupportChineseVoice take the new values the same way.

Ordering matters here. The language dropdown and the voice dropdown are filled by index into _aLanguageType and _langTypeVoice, so I keep the AddLanguageType calls and the voice additions in the same sequence, with Chinese voice still gated by SupportChineseVoice. The night-notice logic in both push handlers must stay identical: alimNightNotice follows the toggle unless the text language is ko, in which case it is forced false. The same goes for the Korean-only units and the tw/zh private-info rule. One thing still needs a look: whether any of these enums are persisted as integers or strings in saved options or prefabs. If their underlying values or serialized names shifted with the rename, stored selections could map to the wrong language or widget type.

Other code has to change in step. That includes the enum declarations themselves, OptionManager, OptionConst, DefaultLanguage, GamePhaseManager registration of OptionBalloonGuidePopup, and every other screen, such as the world map and shop panels being updated alongside. Any serialized CorgiWidgetType values on prefabs probably need checking too, so that the registered widget lookup for the balloon guide still finds the instance.

A test should confirm several things. The dialog registers as OptionDialog. The text language list contains the eleven entries in the existing order, ending with pt. The voice list has ko, en and ja, plus zh only when Chinese voice is supported. Korean-only units appear only under ko. Turning on mail or all push leaves night notice off under ko and on otherwise. The private-info button is hidden for tw and zh. Answering Yes to the server-change prompt still switches the server, and closing the dialog still closes an open balloon guide popup.